The amount-formatting helper in the main form is named after US dollars, but the application works in Turkish lira. Elsewhere in the same form, amounts are shown with a "₺" suffix. The misleading name makes readers think a currency conversion or a dollar format is involved, when the helper only formats a number with two decimals and group separators. I want it renamed to something currency-neutral, with every caller following the new name and no change to what users see.

Right now `Usd(decimal)` just returns `value.ToString("N2")`. It does no currency lookup and adds no symbol, and it formats with the current culture. `ReversalHistoryRow` uses it for the "Tutar" column. Nearby code formats open amounts directly with `ToString("N2") + " ₺"`, so the name "Usd" is simply wrong for what the helper does and for the domain. That is the whole problem: a misleading identifier that could lead someone to "fix" it into dollar formatting, or to avoid using it for lira amounts.

I am renaming it to `AmountText`, which describes the output (the text of an amount) and stays neutral about currency. I considered adding the "₺" suffix inside the helper, but that would change the reversal history column's display, and that is outside a pure rename. Making it culture-invariant would also change output, so I leave the body exactly as it is. Keeping it a static one-liner on the partial `App` class also keeps it usable from the other partial files.

Because `App` is partial, other files probably call `Usd` too. I need to search the whole project and update every reference, or the build breaks. That search also shows whether any other type has its own `Usd`, which I should leave alone. No behaviour changes, so a test only needs to check that `AmountText` gives the same "N2" string as before for a few values under the Turkish culture, and that the "Tutar" cell in `ReversalHistoryRow` is unchanged.